After the game-over screen is shown once in a session, its Retry and Title buttons, text panel, or message can stay hidden when it appears again. That leaves the player with a broken screen and no way to act. Every showing of the screen should start with these elements visible.

In the else branch, the game-over setup calls SetSelectUi(m_defaultSelectUi, false) and never turns m_btnRetry, m_btnTitle or m_textPanel back on. It then sets m_message.text from GetGameOverText for the current scenarioProgress and hides m_message when that text is null or empty, but never shows it again. This screen object is probably reused, and code elsewhere probably deactivates the buttons and panel, for example during a transition. If so, a later showing inherits the hidden state. The message is the plain case: once an empty text hides it, it stays hidden even after the scenario yields real text.

I'll reset visibility explicitly. In the else branch I activate the two buttons and the panel before SetSelectUi. I activate m_message before the empty check, so hiding it becomes a per-showing decision. Tracking and undoing each place that hides these objects would be more fragile. I haven't checked what the other branch above expects, so I leave it alone. A test should show the screen with empty message text, then with non-empty text, and confirm the message and controls are visible the second time.